The background worker that loads and updates replays and favorites builds its log summaries from two format strings held in local variables named `i` and `j`. Those names look like loop counters and say nothing about what they hold, so a reader has to scroll back to see which message goes with the first load and which with an update. This is a readability cleanup: the variables should have names that say what each message is for. The log text and the behaviour must stay exactly as they are now.

In the worker method, `results` and `arguments` are set up first, then two strings: `i` ("Found {0} {1}. Loaded {2} successfully, failed to load {3}.") and `j` ("Found {0} new {1}. Loaded {2} successfully, failed to load {3}."). After that, `Cache_Replays` and `Cache_Favorites` are created. Each branch calls `ProcessReplaysInFolder` and then logs a summary through `WRALog.WriteInfo(string.Format(...))`. The "Loading" branches for replays and favorites use `i`, and the "Updating" branches use `j`. Nothing is wrong at runtime. The trouble is only that single-letter names are usually loop indices, so `string.Format(i, ...)` reads oddly, and telling which template carries the word "new" means going back to the declarations.

I'll rename them to `loadedFormat` and `updatedFormat`. Those names match the log lines right next to them ("Loading Replays" versus "Updating Replays") and say that each value is a format string. I'm deliberately leaving the rest alone. I could hoist the strings to class constants, move them into the resource strings the popups use (`WRA.Properties.Strings`), or pull the four near-identical log calls into a helper. Each of those would widen a readability fix into a structural one, and moving them into resources would also make the log text localisable, which changes what ends up in the logs. I also won't touch `Cache_Replays` and `Cache_Favorites`, even though their naming style doesn't match. That can be its own change.

Both strings are locals, so the rename reaches only the four `string.Format` calls in this method: the load and update branches for replays, and the same pair for favorites. I need to update all four and make sure each one keeps the template it had before. The load branches must still pass the "Found {0} {1}" text and the update branches the "Found {0} new {1}" text. The arguments don't change: the total of `results[0] + results[1]`, the label, successes and failures, all formatted with "N0". I should also check that the new names don't clash with any other local or field in scope. That is probably fine, but the compiler will tell me.

Since this is purely a rename, no new behaviour needs testing. If there's coverage of the worker's log output, it should still show that a first load logs "Found X Replays. Loaded Y successfully, failed to load Z." and an update logs the same sentence with "new" inserted. A compile and a quick run of both a load and an update, with a look at the log, should be enough to confirm the branches still pick the right template.